In the loop that reads IO parameters from the device before an upload, the local variable holding each parameter is called `tmpParam`. The name suggests a throwaway copy, but it is the model parameter whose "Value" gets written. Rename it so the code reads honestly.

Inside the loop over `ioAccessFromDeviceBeforeUpload`, the local `tmpParam` starts as null. For each io path, if `Ps2ParametersManager` exists and `GetElement(basicPath + io)` returns an element, that element is cast to `IParameter`. It is passed to `ServiceTools.ReadFunction`, and when the read value is not null it is written back through `GetAttribute("Value").ChangeFrom(this, readValue)`. The "tmp" prefix misleads: this is the live parameter in the model, not a scratch copy, so a reader could wrongly think the write-back has no lasting effect. I'm renaming it to `param` and touching only that local's three uses plus its declaration.

I'm deliberately not doing more. I'm not merging the repeated `GetElement` call and I'm not changing the null-read behaviour. The unreachable "SIU" reset and its comment also stay as they are. That keeps this a pure rename with no behavioural change. I should still check whether anything else in the method already uses the name `param`. No new test is needed beyond the existing ones still passing.